The scripted play harness makes up two pirate areas, "Pirates/PirateArea1" and "Pirates/PirateArea2". Each comes with boats, a pirate character and spawn spots. These fake areas add pirate activity that has nothing to do with what a session is exercising, and they suggest the harness models pirate behaviour faithfully, which it does not. The harness should stop supplying pirate areas. Asking for one should then act like asking for any other resource the harness does not provide. Sessions become easier to read, and anything pirate-related can be judged on the real game's terms.

Right now ScenePrefabs loops over 1 and 2 and registers "Pirates/PirateArea" plus the number. Each one builds through Pirates(name). That builder makes an area object with two PirateBoat actors. Each actor has a SteeringAgentComponent, a Rigidbody and a BoxCollider, sits on the "PirateActor" layer, and carries a SpawnPoint child. The builder also adds four "PirateSpawn" points from Points and a shared "scene/Pirate" prefab. It fills PirateDetails with all of these. The need is simply that these fabricated areas no longer exist. So I am dropping the registration loop and the builder, not trying to make the fake pirates more convincing. Stubbing them into harmless empty objects would still hand game code a PirateDetails with actors, and that is exactly what I want to avoid.

The "scene/Pirate" prefab is created lazily through Prefab() inside Pirates. If nothing else asks for it, it simply never gets built. I still need to search for other uses of that key, of the Points helper, and of the PirateActor layer. If the layer or helper become dead, they can go in a later cleanup. The bigger open question is how game code reacts when "Pirates/PirateArea1" or "…2" is missing. It probably receives null from the resource lookup, the same as for any unregistered name. The loading site needs a look to confirm it tolerates that rather than throwing and stalling a session.

A test should load a scene that used to pull in a pirate area and check that no PirateDetails object and no PirateActor-layer objects appear. It should also check that the session keeps stepping frames without errors. A resource query for either pirate path should behave the same as for a name that was never registered.